In the goods relation list (operation 30909), the seek dialog filters as it would for plain goods. Searching by a goods code should list the relation groups that contain a matching goods item. Today those groups are not reliably listed, so relations cannot be found by their member goods.

In the goods branch of the seek form, sCon is built up as a chain of " and ..." fragments over goods columns: code, name, and class code and class names. For most goods screens that condition applies straight to a goods source. For 30909, though, the caller lists groups from TGoodsRelation, per the test's query "SELECT DISTINCT JGroup FROM TGoodsRelation" plus the condition. The goods columns probably don't exist there, so the filter cannot work as intended. The fix is to wrap it, but only for 30909 and only when sCon is not empty. I strip the leading " and " with Substring(5), use it as the WHERE of a subquery over VGoodsRelation, and yield " and JGroup in (...)". That keeps the caller's contract of an "and"-prefixed condition. It also avoids changing every goods column reference separately.

VGoodsRelation has to expose the goods columns with JGroup. That still needs checking. An empty search leaves sCon untouched, so every group is listed. The test should insert two groups and search PKG1. Only the group containing PKG1 should come back, not the one holding only PKG2.